The selector command behavior runs its command directly in SelectionChanged. For a combo box bound through Text, the view model still holds the old value then, so the chart redraws with the previous choice. The command should run only after the new choice has reached the view model.

Right now the behavior's SelectionChanged handler checks GetCommand and CanExecute, sets DbIsExecuting, calls Execute synchronously and clears the flag in a finally. That works for SelectedItem and SelectedValue bindings, which are already pushed back by then. A Text binding is written only after SelectionChanged returns, so the command reads a stale value. That is probably why the two chart views (incident light and interference light) each kept their own RunAfterSelection, which ran the view-model command through Dispatcher.BeginInvoke. I want the behavior to do the same thing, so those code-behind handlers can go.

The plan is to queue the whole guarded block (set DbIsExecuting, Execute, clear in finally) with DclSelector.Dispatcher.BeginInvoke. The reentrancy flag then covers the deferred run rather than only the synchronous handler. CanExecute is still checked at the moment of the change. The old handlers ignored changes before IsLoaded and changes with no AddedItems. The behavior's own filters (view-model selections, the first load) need a look to make sure they match, and the beam, X and Y combo boxes in both views need the attached Command in XAML in place of the removed handlers. A test should change a Text-bound combo box and assert that the command sees the new value exactly once.